Under Mono, the client master UI tests can abort the whole test run. Some test flows open modal dialogs, such as the project-selection form and frmKoujiKoumoku, and leave them closed but never disposed. Later the finalizer of such a dialog runs after its owner is already disposed, and that ends the process. The tests that open the estimate window, and those that select and unlock a project name, should clean up these dialogs themselves. The suite should then run to completion on Mono and report each test's result normally.

Right now the helper that opens frmMITUMORI2 clicks the ttMITUMORI toolbar item. It then grabs the frmKoujiKoumoku dialog inline through Opened(Of frmKoujiKoumoku)() and clicks btnNext. The lock test does the same kind of inline grab, then clicks btnBack, and the no-selection test clicks btnBack on the selection form f. In each case the dialog closes when the button is pressed, and Ui.Finish waits for the flow to return. Nothing ever calls Dispose on the dialog. The application code that shows these dialogs probably does not dispose them either, which is why they stay alive. Under Mono the finalizer later runs for a dialog whose owner is already disposed, and that kills the test run.

I want each dialog held in a local variable so I can dispose it after Ui.Finish returns, once the modal loop has ended. Disposal has to happen on the UI thread, so I'll add a small shared helper that wraps f.Dispose() in Ui.Run and carries a comment explaining why it exists. I could fix the application code to dispose its dialogs with Using blocks. That may be the better long-term change, but it touches production behaviour and still needs a look to confirm those dialogs are really never reused. Disposing from the tests is local and harmless, since Dispose on a closed form is allowed. Ordering matters: I must dispose only after Ui.Finish, because disposing while ShowDialog is still unwinding could throw. In the lock test I dispose both the selection form f and k. In the error-message test, f is the only dialog left over.

There are probably other tests in this class that open dialogs the same way. They are worth checking for the same leak. The real check is that the full suite finishes under Mono without aborting, and that the existing assertions on _SagyoKenmeiID, the MDI title, and the lock flag still pass after disposal.